The named arguments of EraCone mislead readers. The value passed as "seed" is really a rotation angle in degrees, not a random seed, and the boolean flag goes by names like "jitter" or "random" that don't say what it controls. Call sites should read for what they actually do.

In the fern scatter, EraCone gets `seed: scatter.Next(360)`, and elsewhere `seed: 45f` on the spikes and `seed: crack.Next(360)` on the boulders. Each time the value is a heading in degrees, not a seed for a generator, so I'm renaming that parameter to `yaw`. The boolean is passed as `jitter: false` here and as `random: true` for the boulders. Neither name says what the flag does, and the spelling differs between call sites. I'll call it `solid`. This is a rename only. Every call site keeps the value it passes now, so generated geometry should not change. I still need to check EraCone's declaration to confirm the flag keeps the same polarity under the new name.

Because C# named arguments bind by parameter name, every call using the old names has to be updated with the declaration, or it won't compile. In the same spirit, `_palette.Get(..., emission: true)` becomes `glow: true` at the lava sites. A regression test should check that a scene built with a fixed seed gives the same cone rotations and materials as before.